In the store order report export, the type column and the billing start/end dates are keyed to the wrong buy type. Rows of buy type 400 get a blank type cell and real billing dates, while rows of buy type 150 show their BuyTypeString and "*" for the dates. The rule should be 100 and 150, as in the sibling store report, which already blanks the type cell for 100 and 150. The file must also compile against the reorganised Export and Report model references.

Today the row-writing loop in StoreReportService checks EN_BuyType in two places. The type cell is left empty when the value is 100 or 400; otherwise it gets BuyTypeString. StartDate and EndDate are formatted as yyyy-MM-dd only for 100, 300 or 400, a null date gives an empty string, and every other type gets "*". The comments above both checks repeat the 400. The companion store report service already writes "Buy types 100 and 150 leave the type cell blank." So this file is the one that is out of step. The literal 400 should be 150 in both conditions and in both comments. Buy type 300 still only affects the dates.

I am keeping the raw numeric comparisons rather than switching to an enum. The neighbouring code is mid-migration between enum namespaces, and literals keep this fix small and in line with the sibling file. A later pass could replace them.

The same file also needs its using directives brought in line with the other services. Export and Report are now pulled in with using static. The ZendeVio.Core.Helper import goes. A Store alias pointing at ZendeVio.Core.Entities.Store is probably needed so the entity does not clash with a Store member reached through the static Report import.

A test should export rows with buy types 100, 150, 300 and 400. It should check that:
- the type cell is blank only for 100 and 150;
- dates appear for 100, 150 and 300, with a blank cell when the date is null;
- 400 now shows its BuyTypeString and "*" for both dates.